When several form documents are saved as PDF into one folder, clashing names are not reliably caught. A file already in the folder, or two documents whose descriptions differ only in letter case, can slip past without a prompt. Every such clash should be detected so the user is asked before anything is overwritten.

Right now each lookup list builds its file-name keys differently. For list2, the code upper-cases only the description (`Opis`) and leaves `ext` as it is. For list3, it stores the upper-cased description with no extension at all. The check against `list` uses yet another form: upper-cased `Opis` plus "." plus `ext`. Because of this, a `Contains` on one list can miss an entry that means the same file. "Umowa" and "umowa" are one name on a case-insensitive file system, and both upper-case to the same description, but the keys built for that name do not line up across the lists. That is probably why the repeated-name and existing-file questions are not always raised.

I want list2 to hold the whole name, extension included, upper-cased. I want list3 to hold the same name-plus-extension form that `myQ` already receives. I considered upper-casing only where the keys are compared, but I would rather keep the stored keys uniform. I still need to check how `list` is filled and where list2 and list3 are read later, so all the keys agree. A test should save Rachunek, Umowa and umowa into a folder that already holds Rachunek.pdf, then assert that a question appears for each clash.